Under Mono, cancelling or picking a vehicle in the vehicle search dialog (FrmBuscarVehiculo) can leave the calling form disabled and unusable. The dialog has to dismiss cleanly on Cancel, Select or a double-click on a row. The caller must regain control and still be able to read pubSeleccionar and the selected row afterwards.

Right now BtnCancelar, BtnSeleccionar and the lvwVehiculos double-click all end the dialog with Me.Hide(). The select paths set pubSeleccionar first. The form is hidden rather than closed so the caller can read the flag and the selected row afterwards. Under Mono, hiding a modal form this way can leave the caller disabled. FrmModificarNoPlaca ends with Me.Close() rather than Hide and is being moved to setting DialogResult. I'll do the same here for consistency. Setting DialogResult ends ShowDialog and hides the form without disposing it, so the selection state stays readable.

Cancel gets DialogResult.Cancel, and both select paths get DialogResult.OK, with pubSeleccionar still set to True first. I keep pubSeleccionar rather than switching callers to the return value. Callers probably read it, which I still need to check. The class comment should say why DialogResult is used instead of Hide. A test should cover all three paths. Each should end ShowDialog with the expected result, leave the caller enabled, and keep the selected row readable.